Each time the Settings dialog is opened again, its skin and language lists show every entry once more, so the entries pile up into duplicates. On every opening the dialog should list each skin and each language exactly once.

Each time frmSettings is shown, its Load handler runs. It opens skins.lst on file number 1, reads it line by line into lstSkin, then does the same with langs.lst for lstLangs. Nothing empties either list first. The form instance is probably kept and reused, so on the second opening the lists already hold the first run's items and grow with every visit. The fix that fits is to clear lstSkin right before reading skins.lst and lstLangs right before reading langs.lst. I prefer that to disposing or rebuilding the form, which would change how it is kept and shown elsewhere. ItemIndex is already reset to 0 at the top of the load, so the default-selection matching starts fresh. I still need to check that the selection logic relies only on items read in this pass.

The test should open Settings a second time and count the entries in both lists while the dialog is up, then cancel. It should assert the total matches the fixture files. Reading the counts inside a dialog step means the test harness must pass an exception from a step back to the test instead of swallowing it.